Each time the uninstall form's radio selection changes, it builds two new Microsoft Sans Serif 9pt fonts, one bold and one regular, and never disposes them. Switching back and forth piles up font objects and GDI handles. The label highlighting should look the same but stop allocating fonts repeatedly.

Right now UpdateInterface makes a bold and a regular Microsoft Sans Serif 9F font as locals at the start of every call. It then sets labels such as lblReInstall to one or the other based on which radio button, radioReInstall among them, is checked. The method runs on every radio change, so each toggle adds two Font objects that hold GDI resources, and nothing disposes them. Those fonts never change, so there's no reason to rebuild them.

I'll turn them into readonly fields on the form, made once and shared by every UpdateInterface call, and note beside them why. Disposing the locals at the end of the method won't work, because the labels still use them. Creating new fonts and disposing the old ones each time would just be churn. The fields should probably also be disposed with the form, which I still need to check in the form's Dispose. A test should confirm the bold/regular switching still follows the checked radio over repeated toggles, and that the same font instances get reused.